The NPC dialogue misbehaves in two ways. When a collider on a non-trigger layer enters the area, it marks a finished dialogue as unfinished, so the player walking out then gets a walk-away reaction. And once a manually started dialogue is cut off by walking away, it cannot be started again by hand. Both should be fixed, with tests.

Right now OnTriggerEnter clears dialogueInfo.DialogueDone before the triggerLayer mask test, as its comment admits. So any collider, whatever its layer, resets a completed dialogue. When the player then leaves, the dialogue counts as unfinished and the exit path runs the walk-away reaction even though nothing was playing. I'll move the reset inside the layer check, so only colliders on the trigger layer make the dialogue unfinished again. The second problem is playingManually. It is cleared only when StartDialogue runs to its end. The walk-away path stops the startDialogue coroutine, so that clear never happens and later manual triggers return early. Clearing the flag right after StopCoroutine fixes this, and I'll update the comment to say the flag is also cleared when the dialogue is stopped.

In the test, after the dialogue completes, I'll have a layer-0 body enter and the player exit, then check that the text still reads "Go". Then I'll trigger the dialogue manually and confirm "Hello" is shown. I'll have the player exit to cut it off, trigger it manually again, and run it out. The log should now reach 6 entries, which shows the second manual start actually played.